The firewall collection in SecurityCollector keeps a list named as if it held firewall profiles, but it actually holds display names of reported firewall products. That misleads anyone reading the status logic. The local name should say what the list holds, with no change in behaviour.

CollectFirewallState walks the management query results and, for each entry that passes its checks, adds its displayName to a list called enabledProfiles. The name suggests Windows Firewall profiles (domain, private, public). The values are display names of firewall products, though, and they are later joined with ", " after Distinct() to form the status string. A reader could easily think the status lists profiles. I'm renaming the list to enabledProductNames. A comment would only patch over a misleading identifier, so renaming is the better fix.

This is a pure local rename. The declaration, the Add call, and the Count/Distinct/Join expression all have to change together. The fallbacks stay exactly as they are: "Enabled", "Disabled", and the "Unavailable" return. A related naming fix in the registration store renames commonPath to localApplicationDataPath. Existing tests on the status string should pass unchanged, and a test with two identical product names could confirm that the output is still deduplicated.